When the player enters the special zone, the periodic shake jumps to a fixed burn level of 6. On leaving, it should go back to the burn level it had before entering. Today it stays at the forced level, so the stronger shake lingers after the zone is gone.

Entering the zone, after an early-return guard, calls OnGlobalGoatBurnEvent(6, null). That probably overwrites burns with 6 and applies the shake. The exit branch calls OnGlobalGoatBurnEvent(this.burns, null), but burns already holds the forced value, so it only reapplies that level. The value from before entry is never stored anywhere. I'll save burns in a new field just before the forced event on entry, and on exit assign it back to burns. I also need to refresh the camera so the restored level takes effect.

For the refresh I'll call CameraController.instance.ShakeEffect(this.burns, this.shakeEffectIndex) directly, guarded by shakeEffectIndex > -1. I'm not routing it through OnGlobalGoatBurnEvent again, because that handler probably does more than set the shake (possibly particles or counters), and exiting a zone is not a real burn. I still need to check what it does so I don't drop a needed side effect.

If exit runs without a matching entry, for example because the entry guard returned early, the saved value is still 0 or stale, so I need to confirm entry and exit always pair up. A test should enter with burns at a low value such as 2, exit, and check that burns is 2 and ShakeEffect got 2. It should also check that no shake call happens when the index is -1.